In Tension mode, side-by-side and quad hangs default to the 2x extension-bar frame (V25EB2xFrame). That frame offers no detail choices for these hangs, so users cannot set the extension-bar location, position or pull-back frame the way they can with the single-width frame. The 2x frame should offer the same choices for both hang types, and both seed-data sets that carry these options need it.

The seed data fills FrameDetails with entries keyed by FormKey, which combines mode, suspension point and frame type. Each entry fills Location and PullBackFrame for its form. The single-width extension-bar frame has an entry, but nothing is keyed for V25EB2xFrame under Dual_Side_By_Side or Quad. A user who lands on that default frame therefore probably gets an empty or missing detail form. Because the key includes the suspension point, I could widen the lookup to ignore it or to fall back to the single-width frame. That would change how every key resolves, though. Adding two explicit entries fits the existing pattern and affects nothing else.

Each new entry offers Rear and Front locations, positions 1 through 6, and the NoFrame, VT25PB and VT48SFFrame pull-back options. I still need to confirm that the position range matches what the single-width entry offers. FrameDetails.Add throws on a duplicate key, so I have to check that neither key is already registered elsewhere. The parallel seed-data file has the same block and needs the identical addition so the two sets do not drift apart. A test should look up both keys in Tension mode and assert the exact location, position and pull-back lists.